The group checkout save and the room rent calculation are harder to read than they should be. The header-insert outcome sits in a variable called Temp. The tariff variable is misspelled as RomTariff. Every accounts posting wraps a date that is already a date in a needless conversion. The single-guest checkout form has the same problem, with names like f and j. I want these names and calls to say what they mean, with no change in behaviour: the same rows inserted, the same postings made, and the bill opening under the same condition.

Today the save path in this form declares an Int32 named Temp, sets it to zero, and then assigns it whatever M.ExecuteQuery returns for the tblCheckout insert. The comment beside it already describes it as the result of that insert. At the end, the bill form frmGroupCheckoutBill opens only when Temp is not zero. The name gives no hint of that role, so a reader has to trace it back up the method. Result, with the comment reworded to call it the row count of the header insert, says what the value is where it is used.

The five Acc.AccountsPosting calls each pass Convert.ToDateTime(dtpCheckoutDate.Value.Date). Value.Date on a date picker is already a DateTime, so the conversion adds nothing. Convert.ToDateTime on a DateTime returns the same value. Removing it makes each argument just dtpCheckoutDate.Value.Date, and the calls become easier to compare. That matters here, because one real difference between them is the discount call, where 25 and Ledger swap places. The posting method's date parameter is probably typed DateTime. I still need a look at its signature to confirm that the direct argument binds to the same overload with no implicit conversion.

In the rent calculation, RomTariff is a typo for RoomTariff. It is a local that is read only in the next few lines, so renaming it is safe, and the expression ((RoomTariff * Days) * RoomCount) keeps its order and meaning. The luxury tax and the service tax on half the rent read from txtRoomRent.Text, and they and the tax total below them stay exactly as they are.

I am keeping this a rename-only pass and not taking the chance to rework control flow. The code itself invites bigger changes. For example, the comment notes that the later steps run whether or not the header insert succeeded, and the single-room form reads CheckoutId with GetMaxID. Both would change behaviour, though, and mixing them into a naming cleanup would hide them in review. For the same reason, I am not extracting a helper for the repeated posting calls. Their arguments differ enough, with ledger ids 25, 62, 14 and 23 and the swapped pair for the discount, that a helper would need almost as many parameters as the original call.

The companion single-checkout form gets the same treatment. Its clsMain instance f becomes objCore, to match the naming used elsewhere, and the loop-adjacent j from GetMaxID becomes checkoutId. Every reference to f in that method has to move with it, including GetNewID, both ExecuteQuery calls and GetMaxID. I will then build to catch any usage I miss, because C# will reject a dangling f or j. In this form, Result and RoomTariff are locals with all their uses inside the same methods, so the compiler covers those too.

A test should pin down that behaviour is unchanged. A group checkout should still insert one tblCheckout row and mark the check-in as checked out. It should still post rent net of advance, post luxury tax, service tax and other expense only when each is above zero, and post the discount with the swapped ledgers. The posted date should equal the checkout date with no time part. The rent recalculation should still give tariff times days times the number of checked rooms. The bill form should still open exactly when the header insert reports a non-zero count.